The app offers shop services but no way to buy goods. Shops that sell products should get an in-app catalogue and cart. Clients booking services should also be shown a related product, but only at shops that sell goods.

This helper class already wraps the shop's data through LeggiBarbiere and makes server calls through Chiama. It does not tell whether a shop sells goods, and it has no way to ask the server for a product tied to the booked services. The new article list, cart and order view models need the first answer to decide whether to show shopping at all. The booking flow needs the second to offer a suggestion. I read the "Ecommerce" flag from the LeggiBarbiere result rather than making a new call. If the shop record is missing or the field is absent, the nullable cast falls back to false, so the shopping UI stays hidden.

For the suggestion, I pass the current App.ID_Barbiere and the booked service IDs joined as "id|id". This probably matches how the cart joins its rows with "|". An empty or whitespace reply means no suggestion and returns null, and callers must handle that null. A test should check that a missing flag gives false and an empty reply gives null.